The collection editor grid can get stuck in a broken state. If a group action, a new-item command, a delete or a paste throws, the grid stops redrawing, or paste stays blocked until restart. After a cut, the next paste inserts the old cached clipboard content, not the items just cut. Refreshing a sort/filter template while none is active crashes. The sort/filter buttons stay enabled after switching to a filter that has nothing registered. After the grid handle is recreated, the selection still reflects an old snapshot. All of these should recover or behave correctly.

Several places in this editor pair `_collectionEditor.SuspendRefresh()` with `ResumeRefresh()` as plain statements in sequence: the group action handler around `groupAction.DoAction(SelectedItems)`, the new-item toolbar path around `GetNewCommandVerbId` and `owner.DoVerb`, and the delete path. In the delete path there is already a try/finally for the transaction sequence, but the resume sits after it, and a comment says it is skipped when a delete throws. Any exception there leaves refresh suspended, and the grid stops redrawing. I'll put each resume in a finally block. For delete I also move the suspend to just before the try, after `TransactionSequence.Create`. If the suspend stays where it is and `Create` throws, refresh would stay suspended with nothing to resume it.

Paste has the same shape. `m_isPasteOperation` is set to true to block re-entrant paste while the unpack progress UI pumps messages, but it is cleared only on the normal path. If `Unpack` or `DoActions` throws, every later paste is refused. Wrapping the body in try/finally fixes this, and the comment should now say the flag is reset on error too. I keep the flag as it is, not a counter or a lock, because re-entrancy from message pumping is the only case it guards.

`m_clipboardData` caches unpacked clipboard content so that repeated pastes skip unpacking. The cut path writes new data with `Clipboard.SetDataObject` and leaves the cache alone, so the next paste reuses stale children. The fix is to clear the cache right after writing the clipboard, inside the `isCut` branch. The write still happens only after all deletes succeed, so a cancelled cut keeps both the clipboard and the cache as they were. Any other path that writes the clipboard, such as plain copy, probably needs the same invalidation and still needs a look.

The template refresh handler compares `sortFilterSettings.Id` with `_activeSortFilterConfigure.Id`. When no template is active, that field is probably null, and the comparison throws. A null guard is enough, because with no active template there is nothing to reapply and only the dropdown rebuild should happen. In the button-state method, the buttons are enabled when a sorter, filter or selector is registered for `_filter`, but never disabled otherwise for a non-null filter, so switching filters leaves a stale enabled state. An else branch that disables `_dropdownProps` and `_sortFilterProps` makes the state follow the current filter.

`DataGridViewHandleDestroyed` stores a selection snapshot in `_handleDestroyedcollection` so that `SelectedItems` still works after the grid handle is gone. Nothing clears it, so after the handle is recreated, `SelectedItems` probably keeps returning the frozen snapshot rather than the live selection. I'll subscribe to `HandleCreated` next to the `HandleDestroyed` subscription and null the snapshot there. If unsubscription happens somewhere on teardown, it should be mirrored for the new handler, and that needs checking.

Tests should cover the following. When `DoAction`, `DoVerb` or a delete throws, refresh ends up resumed. When `TransactionSequence.Create` throws, refresh is never left suspended. After a paste that throws, a second paste still runs. Cut followed by paste inserts the cut items, not earlier cached data. Refreshing a template with no active one does not throw. Switching to a filter with no sorter, filter or selector disables both buttons. Destroying and recreating the handle makes `SelectedItems` follow the live grid again.